The field `distinct` in FoLowPlayer holds half the width between the R and L markers, but "distinct" is not a word for a length. Readers have to guess what it holds. It should carry a name that says it is a distance, so the follow logic reads clearly.

In Start, FoLowPlayer stores half the gap between its R and L children in a private float `distinct`. Each time the target crosses an edge, the follow step takes the absolute value of that float and offsets the camera from the target by it: right when the target is at or past L, left otherwise. The misnaming is the whole problem, because the behaviour is fine. Renaming the field to `distance` is purely cosmetic. It is private, so no other class can reach it. Only the declaration, the assignment in Start and the two `Mathf.Abs` uses need to change.

The same misnaming appears in CameraFolow, Player.IsPerfect, MapManager (both `distinct` and `distinctx`) and Swing (`checkdistinct`, `getdistinct`). I want all of them renamed together so the vocabulary stays consistent across the project. I am keeping `taget` as it is to limit scope. No test needs new assertions. A compile and a quick play-through that checks the camera still snaps correctly on both edges is enough.